The open-dialog test for 027_VelviBex can hang under Mono. The test points the dialog at an empty "view" folder but preselects the input image by setting FileName to its full path. The input image sits in the parent folder, so the dialog may still end up listing it and building thumbnails on a worker thread. Closing the dialog while that thread waits on the dialog deadlocks the run. The test should still prove that choosing a file by its full path returns that file loaded. It should do this without the dialog ever having pictures to thumbnail, so the run finishes reliably.

Today Answer takes only a delegate that shows the dialog. It starts a timer with a 1500 ms interval. On each tick it takes the last open form, searches its controls recursively through Buttons for an Open/Save button, including the ampersand variants, stops the timer and presses the button. The open test sets InitialDirectory to an empty "view" subfolder and FileName to the full path of in.png beside it. My guess is that FileName reaches Mono's dialog before it is shown, so the dialog probably looks at the folder holding in.png and starts its thumbnail worker. That is the deadlock the header comment warns about, and the comment only holds if nothing with pictures is ever listed.

The fix is to leave FileName unset, let the dialog open on the empty folder, and type the full path into the file name box just before pressing Open. That works the way a user does it, and the dialog should then resolve the path without listing the folder. I would rather not guess at a longer delay, because the timer would still race the worker thread. Preselecting the bare name and pointing InitialDirectory at dir would bring back the listing that causes the hang.

So Answer gets an optional typed string. Once the accept button is found and the timer stopped, it writes typed into the form's file name box. I plan to find that box as the first ComboBox whose DropDownStyle is DropDown, on the assumption that the file-type chooser is a DropDownList and so does not match. I'll turn Buttons into a generic Controls<T> and use it for both the button and the box. If no matching combo box exists, First throws inside the timer tick, and that should fail loudly rather than hang. Callers that leave typed null behave as before. The save test already sets InitialDirectory to a folder from Folder and is not touched.

The examples program follows the same pattern. Its open and save dialogs move to a "dialogs" folder, its open dialog gets its picture typed by full path, and the stale saved.jpg is deleted there. I also update the header comment. The test still needs to check that ShowDialog returns OK, that OpenedFileDataCount is 1, and that the opened file's Name equals the full path of in.png. That proves the typed path and not a preset FileName chose the file.